VelrevexGridControl forces itself to fill whatever container it is put in. That fights with callers that lay the grid out themselves, through a layout item or their own sizing. The grid should leave placement to its host. The blokaj list test should stop requiring that the list fill its parent's width.

The VelrevexGridControl constructor sets Dock to Fill before it creates the gvListe view. The comment there says FrmBlokaj, FrmFaturaListesi and FrmUpgradeRaporu add the grid with its bar and no size. That default overrides placement for any host that did not ask for it. Docking is a layout decision that belongs to the container, not to a reusable control, so I am dropping the default instead of adding a way to opt out. Those three forms probably need to set Dock themselves now. I still need to check how each one adds the grid, or the lists would shrink to the default size.

The blokaj test currently asserts that GridGelist.Width equals its Parent.ClientSize.Width. That pins down the old fill behaviour, so it goes. The rest of the test stays: it finds the row for reservation 31001, checks the grid is visible at a point inside it, focuses the row and opens the BlokajListesi. That still shows the list is usable without tying the test to a particular docking mode.